Three telemetry readings go wrong in ordinary driving. When all four wheels lock under braking, the ABS side treats the zero wheel speeds as "no wheel speed data" and reports no lock. In a corner, reported tyre slip above what the wheel speeds show is wrongly cut down, so tyre scrub fades exactly when it should be felt. Wheel-load telemetry is measured against an even 50/50 split, so a car with a front-heavy or lopsided resting weight shows load transfer while standing still. All three should read correctly, and the tests should pin each behaviour down.

Today `WheelMotionNormalizer` decides whether wheel speeds are reported by checking, on each frame, whether any wheel turns faster than 0.1 km/h. That works for a single locked axle, because another wheel still turns. When all four wheels lock at speed, though, every wheel reads 0. The frame then looks like a sim that sends no wheel speeds at all, so the source becomes 0, lag becomes unavailable, and `AbsLockEngine` sees nothing. The normalizer needs to remember that it has seen wheel speeds and keep that memory until the car is actually stopped, meaning speed at or below 1.0. At that point a wheel at 0 is honest again and the memory clears. The normalizer now holds state, so the old test that built a fresh normalizer per frame cannot reach this case. I will fold the per-axle lag check and the "no wheel speeds" check into one test that drives `AbsLockEngine` and reads its debug fields. That test covers one wheel at 0 and one at 50, giving front lag 1.0 with source 2 and rear lag 0 with source 1. Without wheel speeds it expects available 0 and confidence 0.

A second test pins the latch. It rolls three frames with all wheels at 100, then runs thirty frames with all wheel speeds missing at 100 km/h under full brake. It expects lag 1.0 on both axles and `AbsLockFront` above 0.1. It then feeds a standstill frame followed by another locked-looking frame and expects front availability back at 0. That last check matters: without it, the latch could stick across a stop and read a parked car as locked.

For tyre slip, the normalizer pulls reported slip toward the slip that wheel speeds can prove. But wheel speeds only prove longitudinal slip. In a corner the tyres slide sideways while the wheels turn at road speed, so the cross-check wrongly marks real lateral slip as suspect. I will scale the cross-check by how straight the car runs, based on steering: full effect at zero steer, none once the absolute steer reaches 0.08. The alternative of dropping the cross-check entirely would bring back false slip on straights, which is what it exists to catch. The test runs `TyreStackEngine` at steer 0.5 with reported front slip 0.8. It compares wheel speeds at 100, where nothing is proven, against wheel speeds at 0, where full slip is proven. Front scrub should agree within 0.05 after thirty steps.

For chassis load, the wheel-load fallback computes the signed lateral and longitudinal values as share-above-even-split. A car resting at 4000/4000 front and 3000/3000 rear therefore shows a permanent front bias. There is no per-car weight table to lean on, so I will learn the resting split. The first sample seeds it. After that, a slow average follows with a one-second time constant at standstill and ten seconds on the move. The signed values become twice the deviation from that learned split, clamped to ±1. `Reset` must also clear the learned split.

The old expectation that a fresh normalizer reads loads 1/3 as right load 0.5 no longer holds, because the first sample now defines rest and reads 0. I will drop that case and rename the test so it covers only direct acceleration. A new test settles 120 frames at 1/60 s on the resting loads and expects intensity below 0.02. It then shifts the load to 5000 front and 2000 rear at 100 km/h. Front load should exceed 0.2, since the learned split barely moves in one moving frame, and source confidence should stay at 0.8.